The project page's header has a status picker: a list of badge buttons, one per project status, each coloured by which status it is. The code that builds one badge and the panel that holds them exists, but the part of the page that assembles the picker has no ready-made items panel or item template to hand to its list. Each caller would have to wrap the builders itself. The page's status list should be wired the same way as the other views converted to code-built trees, so the picker shows its stacked, status-coloured badges. The helper that compares an item with a status should also have a clearer name.

Today this partial of ProjectPage has two builders. BuildStatusItemsPanel returns a StackPanel with zero spacing. The status-item builder returns a button whose content is a chip with a dot and a label. The chip and the dot get their colour classes (IsInProgress, IsCompleted, IsArchived, IsRetarded and the matching ForDot variants) through BindClass. Each class is bound to StatusIs, which binds to the item itself and compares it with the given status through a converter. These builders are raw methods, and an ItemsControl's ItemsPanel and ItemTemplate want an ITemplate<Panel> and an IDataTemplate.

The other code-built views show the pattern I want to match. LocalView exposes CreateStatusItemsPanel and CreateStatusItemTemplate. AddEditSupplierProjectView calls them straight from its InitializeComponent when it builds the status picker. ParkingView no longer wraps FuncTemplate and FuncDataTemplate inline and uses shared members instead. So I am giving ProjectPage the same two factory methods. One wraps BuildStatusItemsPanel in a FuncTemplate<Panel>. The other returns a FuncDataTemplate that ignores its arguments and calls the status-item builder. The piece of the page that builds the header can then ask for them by the same names the other views use. I prefer this to inlining the wrappers at the call site, because the template logic stays next to the builders it wraps and the views stay alike.

I am typing the data template as FuncDataTemplate<ProjectStatus> rather than object. This page only ever lists project statuses, and a typed template says so. The edge case is that a typed FuncDataTemplate only matches items of that type. If the bound collection ever held something other than ProjectStatus values, those items would fall back to the default presentation. The source collection this page binds the status list to still needs a check that it really yields ProjectStatus. The panel template uses non-nullable Panel, which fits because BuildStatusItemsPanel returns Panel.

I am renaming StatusIs to StatusItemIs, and all eight BindClass calls on the chip and the dot move with it. The name makes plain that the binding is to the item in the template, not to some status on the page's view model. That matters in a partial class where other pieces probably bind to the selected status too. Nothing else in this file should change. The part of the page that assembles the picker and binds its ItemsSource still has to call the two new factories, and any other use of the old name elsewhere in the class needs a look.

A test should build the page with a view model whose status list holds every ProjectStatus value. It should check that the list uses a zero-spacing StackPanel and that each realised button's chip and dot carry exactly the one class that matches its item. For example, a Completed item should have IsCompleted and IsCompletedForDot and none of the other classes.